The client tests only check connecting to an external listener. Nothing checks the whole loop in which the startup component hosts the server in-process, reaches the corporation's first decision, shows it in the action panel and sends a clicked action back. The loop should be covered end to end, so that a regression in startup, request display or click handling fails a test and is not only seen by hand in the example runner.

The current tests drive the client against a TcpListener and then disconnect. They never go through GameStartup, which the example runner now adds on its own instead of hosting every MonoBehaviour. I want two tests built on a small helper that adds GameStartup to a fresh Scene, calls Start and runs one frame. That relies on the default mode being in-process hosting, probably HostServerInProcess, so a single frame should be enough to reach the first request. The first test pins down that the pending request is an AvailableActionsRequest, that it is for the Corporation, and that the client's assigned side is Both.

The second test exercises the UI. It finds mActionPanel and checks that mBasicActionPanel is active. It clicks mCreditButton and then asserts that PendingRequest clears at once, because the click should consume the request before any reply comes back. After one more frame, credits should be up by one and remaining clicks should be 2. The basic panel should also be showing again. Last, it clicks mThirdBasicActionButton and accepts either mActionListPanel or mOptionPanel becoming active. Which one appears depends on the generated hand, so I avoid over-specifying it. The Ui helpers Child, Go and Click still need a look to confirm they resolve by object name.